The pull tool's property getters in this user-interface class are hard to read. Nearly every early exit stores a literal or a call result in a throwaway local with a numbered name such as result, result2 or result11, and then returns that local on the next line. The numbering means nothing and hides the guard-clause shape of each predicate, so reviewing or changing the pull-mode logic is slower and more error-prone than it should be. Each guard should return its value directly, and every property must still give exactly the same answer in every case.

Today each predicate is a chain of guard clauses. Examples are the edge check that rejects blends, deleted edges and edges without a ModelerEdge, the translation check over the selected faces, bodies and axes, the coincident-planar-set check, the offset-relation check, and the end-point and coincident-neighbour checks. Every guard copies its answer into a fresh local and returns it at once. Because C# will not let an inner block reuse a local name already declared in an enclosing scope, whoever wrote these gave most of them a new numbered name. That is why one getter counts up to result11 although none of those locals is ever read twice.

The fix is to collapse each of those two-line pairs into a direct return of the same expression: return false, return true, return NominalFaceHelper.IsCoincidentPlanarSet(nomFaces), return PullModeManager.CanOffsetFaceIndividually(master, ...) and return HintResources.PullScalePickAnchor. Because each local is assigned exactly once and returned immediately, inlining it cannot change the order of evaluation or any side effect. The call still runs at the same point and its value flows straight out. The explicitly typed bool result4 is returned from a predicate, so dropping the declaration leaves the return type unchanged. The hint getter's string local goes the same way.

I am deliberately not touching the locals that do real work. In the end-point block an outer result is assigned true after the guards and returned later, so it is a genuine accumulator. There is also a return of result2 further up in the edge predicate, and the hint getter declares a string result4 that is filled in across branches. Folding those would mean restructuring control flow rather than removing dead indirection, and that is a separate, riskier change. I am also keeping the named boolean guards such as isBlend, edgeGone, noTranslation and multiFaceSolid. They give each condition a readable name and sit next to the existing comments about pull mode, so they carry the intent that the numbered result names lacked.

One thing to watch is scoping. Once the inner locals are gone, the remaining outer locals no longer risk clashing with a same-named inner declaration, so nothing else needs renaming. I should still check that no removed name was read again later in the same method. Given the pattern, where every such local is declared and returned on consecutive lines, that is unlikely, but the compiler will confirm it. Nothing outside this file should depend on these private locals, and the public surface of the properties stays the same.

A secondary concern is the unused closedBodyFaces counter in the coincident-planar check. It is incremented but never consulted before the method returns IsCoincidentPlanarSet. I leave it alone here because it is unrelated to the return-style cleanup, and any decision about it needs a look at what that loop was meant to enforce.

For verification, the aim is to pin down that behaviour is unchanged rather than to test anything new. Existing tests around pull-mode selection should still pass. If coverage is thin, useful cases are a blend edge, a deleted edge, an edge with a null ModelerEdge, a selection of edges alongside faces, a multi-face solid body, a pattern member face, faces sharing one normal, and a scale-guide state for the hint text. Each should return the same value as before.